When the car moves from one surface to another, the wheel and drift particle effects from the previous surface keep running. If I drive from dirt or snow onto water, the dirt or snow wheel trails keep emitting on the water. Switching directly between dirt and snow leaves both trails going. Drifting from asphalt onto dirt or snow shows the particles of both surfaces at once. Only the effects that match the surface the car is on right now should be visible, so the visuals stay consistent with the terrain.

In the wheel trail logic in `EfectosCoche`, the water branch turns water emission on or off. It never touches the dirt and snow systems, and a comment in the non-water branch even admits they keep their last emission state. In the non-water branch, the dirt case enables the dirt trails and sets `startSpeed` from `velocidad_rigidbody`. The snow case does the same for snow. Neither case turns off the other surface's trail. So any transition from dirt to snow, snow to dirt, or either one to water leaves stale emission running. The drift section behaves the same way. Each surface case calls `SetActive(true)` on its own `objeto_particulas_derrape_*` pair and never deactivates the other surfaces' pairs. Once a surface's drift particles have been turned on, they stay on while drifting on a different surface.

The root cause is that every branch only asserts its own effect is on and assumes the others are already off. My fix is to make each branch set the full state explicitly. The water branch disables the dirt and snow emission. The dirt case disables snow, and the snow case disables dirt. In each drift surface case, I deactivate the particle objects of the other two surfaces. I'm choosing this over a reset at the top of the update that switches everything off first. Toggling `enableEmission` or `SetActive` off and back on every frame for the active surface could cause flicker or restart the particles. Writing each branch as a complete, mutually exclusive state avoids that, and it fits how the code is already written. The stale comment about dirt and snow keeping their state goes away, because it stops being true.

I still need to check the final `else` of the wheel-trail block, the case for low speed or other surfaces. It probably already disables both dirt and snow, and I should confirm that rather than assume it. For drift, I should confirm what happens when drifting stops or the car is on water. If that path doesn't deactivate all the particle objects, the problem would just move there. `trail_derrape_asfalto` is shared across asphalt, dirt and snow, so it stays on in all three cases and needs no change. The `startSpeed` assignments stay as they are.

A few edge cases need care. A transition that happens within one frame, such as dirt to water, has to leave dirt emission off immediately. Speed sitting right at the `> 5` threshold falls to the else branch, so that branch matters too. Deactivating a particle GameObject cuts off particles that are already alive, which is a visible difference from stopping emission. That is acceptable for drift, and it matches how activation already works.

For a test, I would drive the car across each pair of surfaces: asphalt, dirt, snow and water. After each transition I'd assert that only the matching wheel trail has emission enabled. While drifting across those surfaces, I'd assert that only the matching drift particle pair is active and that `trail_derrape_asfalto` stays active on asphalt, dirt and snow.